Two battle behaviours need fixing. First, the per-turn rescue task processing during AttackTurn keeps acting after the task has already finished or failed, so a completed rescue can still trigger its effects on later turns. Second, the strategy damage report prints the soldiers lost, stamina reduced and food lost lines even when the amount is zero. That clutters combat messages with lines like "士兵阵亡0名". The wanted outcome is that rescue logic runs only while the task is still running, and that each damage line appears only when something was actually lost.

In ProcessTaskEachTurn the early exit only checks that `BattleTask` and `TaskArmy` are non-null before the rescue handling runs. Once a task has moved out of its running state, both references are probably still set, so the method goes on evaluating it each AttackTurn. I'll add `task.Status != TaskStatus.Running` to the guard so non-running tasks go straight to `callback()` and return, the same path already used for a missing task or army. The doc comment needs to say "still running" so it matches. Putting the check at this single guard is simpler than checking status inside each branch further down, and it keeps the rule that the callback always fires exactly once.

In the strategy damage message, `armyReduce`, `staminaReduce` and `foodReduce` are each compared with `>= 0`. Those comparisons are true for zero, so a line is appended even when nothing was lost. I'll change all three to `> 0` so a line appears only when there is a real loss. A negative sum would also have been skipped before, so zero is the only case that changes. The betrayal and confusion text is handled separately and stays as it is. One edge case: a strategy that does nothing but confuse or betray now gives a message without any loss lines. That seems right, but the message must still read correctly when none of the three lines is added.

Tests should cover a task whose status is not Running: the callback runs once and no rescue effect is applied. They should also cover a damage set with zero army, stamina and food loss, where the message has none of the three loss lines, and a case with one non-zero component, where only that line is printed.